The machine readings view model no longer builds. The product id on a reading entity can now be null, and window dialogs are now opened through the central windows manager rather than on the window itself. The readings screen and its Excel export should work again.

In this view model, the export command builds a DynaExportWindow and calls OpenWindowDialog on that window, passing the owner Window and the title "EXPORT EXCEL". Sibling view models are moving from ApplicationFunctionalities.WindowsManager.OpenWindow to a plain WindowsManager.OpenWindow. To match them, I route the dialog through WindowsManager.OpenWindowDialog, passing the export window first and then the owner and title unchanged. Keeping the extension-style call would leave this file as the odd one out, and it may no longer compile.

Further down, the code takes ProductId from the first reading, relying on the stated assumption that all readings share one product, and stores it in an int. ProductId is now nullable, so the local has to become int? to compile. Narrowing it with .Value would throw on a reading that has no product, so I keep the null.

The code that follows, which already handles a soft-deleted product leaving Product null, still needs a look to confirm it copes with a null id. A test should cover a list whose first reading has a null ProductId and check that the export dialog still opens with its title.